Measures files whose numbers carry an explicit plus sign, such as an extent written as "+3", are not read correctly, so those regions come out wrong. Such values should parse as plain numbers, giving the same areas and layers as their unsigned form.

The helper that loads the measures file reads every line with Encoding.UTF7, skips the first line, and splits the header and rows on the field separator. In UTF-7 a '+' opens a shifted base64 sequence. So "+3" and the characters after it are probably decoded into something other than the literal text before the row is ever split. The extent is lost or garbled, and maybe the rest of the row with it. Removing the '+' before parsing would only treat the symptom, because the wrong decoding is the real cause. I am switching the read to UTF-8. It is ASCII-compatible, so '+' and the digits stay as written. Files with a byte-order mark should still work, though that is worth checking.

In the areas-and-layers tests, I want the first region's ExtentMax1 written as "+3". That region must still come out as the 6 x 2 axis-aligned case. I am also updating the comment that describes the test regions to mention the signed extent.